The core game setup no longer builds. It still refers to enum values by names that the event, game-mode and volume enums no longer define, and the scenes and logger calls have the same problem. Every reference should use the current upper-case member names so the project compiles again. Runtime behaviour should stay the same: the game start, end, stake and fruit events are still registered, gravity still depends on the game mode, and a default volume is still set.

In the protected `Game` constructor and in the setup method, `OnGameStart`, `OnGameEnd`, `GameEvents.OnStakeChange` and `GameEvents.OnFruitChange` are registered with `EventsService.EventType.FrameBound`. Gravity checks `GameMode.MOBILE`, and the placeholder volume is `VolumeLevel.AMPLE`. None of these names matches the current enum members, so the file cannot compile. The fix is to use the members that exist now: `EventType.GAME`, `GameMode.ANDROID` and `VolumeLevel.FULL`. Other files have the same kind of stale names, such as `GameMode.iOS` and `Android`, `LogType.Normal`, and `ButtonState.On` and `Off`. They move to `IOS`, `ANDROID`, `NOTICE`, `ON` and `OFF` together with this file. I am renaming the references to match the enums rather than adding aliases back to the enums. Aliases would keep two spellings alive.

The gravity line needs care. Its comment says mobile gets 9.81, but the only matching member is `ANDROID`, so an `IOS` build would fall through to 1.62. I need to check whether iOS should also get Earth gravity, and update either the condition or the comment. In another scene, the `Steam` and `GooglePlay` checks become `IOS` and `ANDROID`, but the nearby comment still names Steam and GooglePlay, so it needs a look as well. The `FULL` volume is only a placeholder until `LoadSettings` runs. The main test is a clean build. After that, a smoke run should confirm that the stake and fruit events are defined before `CreateGlobals`, that gravity is right for each mode, and that the platform buttons appear in the correct modes.